Private fields across the StruWalker controls code do not follow the team's naming convention for instance fields. Classes such as the erection-sequence animator, the main StruWalker control, the BIMShare project and file monitor, and the assembly model object use underscore-prefixed camelCase for private fields. The codebase convention is an "m" prefix followed by PascalCase. We want every private instance field in these classes to follow that convention consistently, with no change in behaviour, so that the code reads uniformly and passes the style checks and reviews that expect the prefix.

The animator class has three private fields. One is a readonly list of steps, where each step is a task paired with the entities shown for it. One is a readonly Timer that drives playback. The third is an integer cursor for the next step to show. Two constructors build the step list. One orders the Gantt tasks by start time and keeps only tasks that have entities. The other groups entities by an attribute value and orders the groups by key, ignoring case. Both constructors hook the timer's Tick to Step and set Speed to 5. Speed maps steps per ten seconds onto the timer interval and clamps the value to the range 1 to 100. Start, Pause, Stop and Step read and write these three fields.

Nothing is broken at runtime. The problem is only naming. These fields use an underscore prefix, and the convention I'm moving the controls code to is "m" plus PascalCase. So the step list gets a name like mSteps, the timer mTimer, and the cursor mNext. The same convention applies in the main control, the BIMShare project and its file monitor, and the Assembly model class. I want them all done together so no file ends up half-converted.

I'm renaming by hand rather than using a broad search-and-replace on the underscore prefix. A blind replace could touch string literals, or parameters and locals that happen to share the prefix, and this sweep should only change field identifiers. Within this class every reference is inside the class itself: the constructors, the Speed accessors, Start, Stop, Pause and Step. Nothing outside reaches these private fields. The lambdas passed to Tick only call Step, so they don't capture a field by name.

The edge cases are about keeping behaviour byte-for-byte the same. The Speed setter must keep the Math.Max and Math.Min clamp exactly. Step must still stop the timer and raise Finished once the cursor reaches the step count, and it must post-increment the cursor when it takes a step. Start must reset the cursor to zero only when the animator isn't already enabled, so resuming after Pause continues where it stopped. Stop must restore ShowFaces and ShowEdges on every entity and then raise the task update with null.

Some other places need care. In the Assembly class, the ParentAssembly setter reaches into another instance's child list by field name. Those accesses have to be renamed too, or the build fails. In the main control, SetUnits takes fields by ref, so those ref arguments must follow the rename. The serializable Assembly class is the one spot where a field rename might matter beyond compilation. I still need to check whether any binary-serialized data depends on those field names.

For testing, a build is the main check, since any missed reference fails to compile. For the animator, a simple test should confirm that setting Speed to 5 gives a 2000 ms interval and that out-of-range values clamp. It should also confirm that calling Step repeatedly reveals the groups in order and then raises Finished once the steps run out. Stop should show all entities again.